The autocomplete control misbehaves in three ways. If its template is re-applied after it has loaded, the editor and other parts stop responding to input, or the old parts keep handlers attached. TextBoxHeight comes out wrong (often NaN) when the editor's height is not set explicitly. Clearing the text, or typing fewer characters than the ignore threshold, closes the dropdown but can still commit a selection. These should all work correctly.

OnApplyTemplate looks up PART_EDITOR and the other template parts and wires up the cancel button's command. When the template is applied again after the control is already loaded, the handlers on the old parts are never detached, and the new parts probably never get attached, because subscription seems to happen only on Loaded. So I detach first via UnsubscribeToEvents when IsLoaded is true, before the lookups, and reattach via SubscribeToEvents at the end. I still need to check that both methods tolerate null parts, since every part is optional. ArrangeOverride sets TextBoxHeight from Editor.Height, which is NaN unless the template sets a height. ActualHeight is the rendered size and is valid during arrange, so I use that.

In the text-changed path, when the text is empty or shorter than IgnoreCharactersCount, the code sets IsSearchFieldEmpty and closes the dropdown. Closing likely runs the commit-on-close logic, so I set _SelectionCancelled before IsDropDownOpen goes false. The close then counts as a cancel and not a selection. Tests should cover three cases: re-templating a loaded control still responds to typing, TextBoxHeight is finite when no height is set, and erasing the text closes the dropdown without changing SelectedItem.